The static class that holds the branch claim type names (BranchId and DefaultBranchId, in Ixtetor.Galralin.Security.Claims) is called GalralinClaimTypes2. The name is unclear: it does not say the class belongs to the multi-branch feature, and the trailing "2" suggests a second version of something. Anyone reading or writing branch claims in the library, the example app or the tests has to guess what it is. The class should be named GalralinMultiBranchesClaimTypes. Every reference to it should use the new name, and the claim type strings and behaviour should stay exactly as they are.

Today every place that reads or writes branch claims goes through GalralinClaimTypes2. That includes the System.Security.Principal extensions (AddBranchId, AddDefaultBranchIdIfNotContains, FindBranchId, FindDefaultBranchId), the ICurrentUser helpers, the example program's sign-in and the test suites. The class only exposes settable static properties. BranchId defaults to "branchid". Its doc comment warns that changing them has a global effect on every reader and writer. Nothing about the behaviour is wrong. The problem is the type name, which does not say it belongs to multi-branch support, and whose "2" is unclear.

I want a straight rename of the class to GalralinMultiBranchesClaimTypes, with the property names, defaults and doc comment left untouched. I could keep the old name as an obsolete forwarding class. Because the properties are settable statics, that shim would have to forward both get and set so the two names never disagree. That is more surface than a naming fix needs, so I do a clean rename. Code outside this solution that still uses the old name will stop compiling. That probably needs a note for consumers, and I still need to check whether anything outside the solution depends on it.

The claim strings themselves do not change. Tokens and identities already issued with "branchid" or the default-branch claim type keep resolving the same way. The fallback rules stay as they are. On ClaimsIdentity and ClaimsPrincipal, a missing or whitespace branch id claim falls back to the default branch id. On ICurrentUser, FindBranchId returns the raw branch claim value when present and otherwise the default. The "first claim of this type" rule is also unchanged, since those lookups change only in the type name they reference.

Every reference has to move together: the extension methods, the ICurrentUser extensions, the example program, the provider tests and this claims-extension test file. In this file that means the assertions after AddDefaultBranchIdIfNotContains and AddDefaultBranchId, the identities built with a blank or unparsable branch id, and the TestHost sign-ins using "North", "not-a-guid" and "South". A project-wide search for the old name should come back empty once I'm done.

The existing tests are the right guard, and they should pass unmodified apart from the name. They pin down several things. AddDefaultBranchIdIfNotContains keeps the first value and AddDefaultBranchId(null) leaves claims alone. AddDefaultBranchId with a value replaces the default. A blank branch id falls back to the default Guid on both the identity and the principal. The current-user helpers return "North" and "not-a-guid" verbatim and fall back to "South" when only the default claim is present. I don't need new tests, because the behaviour is meant to be identical.